When one voucher moves stock both ways between the same two stores (A to B and B to A), working from a single store header goes wrong. Loading the voucher from one header pulls in both headers of the other store instead of only the one that answers it. A draft copied from that header then carries both directions. The transfer view between the two stores may also pair the wrong headers. Loading from one header of such a voucher should bring only that direction: the header and its counterpart, with the criteria their lines need. The draft should copy just those two headers with their requested quantities.

Today `LoadFromMetierMvtMagasinSeulement` loads the voucher entry, then reads `mvtmagasin` rows of that entry. It keeps the requested header plus any header `l` whose `no_magasin` is the source's `no_magasinlien` and whose `no_magasinlien` is the source's `no_magasin`. For a one-way transfer that is exactly the other end. When the voucher goes both ways between A and B, there are four headers: A sending to B, B receiving from A, B sending to A, and A receiving from B. Starting from A's reception, the join matches both of B's headers that point to A, because nothing in it looks at `sens`. So the loaded object holds three headers from two directions. Anything built from it, such as a draft made with `SetCloneMvt`, duplicates the wrong lines.

The fix in the SQL is to add `l.sens = -s.sens` to the join. The counterpart of a reception is the emission at the linked store, and the reverse holds too. It is a small, precise condition and leaves one-way vouchers unaffected, since there the single counterpart already has the opposite sense. I prefer this to filtering in C# after the read. The read would otherwise populate the table with a header I then have to remove, and `CalculDicMagasinEnt` would already have seen it.

In the same loop over the loaded headers, I also want each line's criterion loaded through `LoadCritMod` with the line's `no_critmod`. This loader is the entry point for working on one direction. What follows, cloning or showing transfers per criterion, probably needs the criterion data in memory, and nothing here loads it otherwise. I will call it per `mvtlig` under each `mvtmagasin`. `LoadCritMod` may already guard against loading the same criterion twice; I still need to check that, because lines of the two headers usually share criteria.

`GetTransfert` has the same blind spot. Its `entete` helper takes the first displayed header matching (magasin, lien), and in a two-way voucher that can be either direction. I will give it a preferred sense and order matches so the header with that sense comes first: -1 for `No_Magasin` (its emission) and 1 for `No_MagasinLien` (the reception). I use a preference rather than a strict filter so that one-way vouchers keep working. There, if the only header for a pair has the other sense, it is still returned as before, and the null result when neither header exists is unchanged. A null `no_magasinlien` is still read as 0, as it is now.

Edge cases are a one-way voucher loaded from either end, where nothing should change, and a header with no counterpart at all. In the SQL a null lien never satisfies the join, so only the requested header comes back. `sens` is compared with `Convert.ToInt32`, so it must be stored as an integer-compatible value.

The test should build a voucher with both directions between two stores through `ImportationTransfert` and check the stock on each side. It then loads from the reception header of one store and makes a draft with `CloneType.Brouillon`. The draft must contain only the sending header of the other store and that reception, each with its details at zero moved and the requested quantity kept.